The scaling component's aspect-ratio math is cluttered with redundant float casts, and it is written inconsistently: the equal-aspect branch multiplies canvasX by defaultScale with no cast, while the other branches cast everything. I want these expressions tidied so they read consistently and are easier to maintain. The computed ratios and local scales must stay exactly the same in edit mode and at runtime.

Right now ratio and canvasRatio are computed by casting both numerator and denominator to float, for example (float)Screen.width / (float)Screen.height. In the wider and narrower branches, canvasX and canvasY are cast to float before being multiplied by canvasRatio or defaultScale. Only one float operand is needed to force floating-point division, so I keep the cast on the numerator and drop it on the denominator. That part has to stay: with both operands integral, and canvasX and canvasY are probably ints, the division would truncate, and ratio could become zero or a whole number. In the multiplications, canvasRatio is already a float, and defaultScale is probably one too, since the final else branch already uses canvasX * defaultScale uncast. The int operand therefore gets promoted anyway, and the casts change nothing.

Promoting an int to float gives the same value whether the cast is written out or implicit, so every result should be bit-identical. The early return on oldRatio == canvasRatio and the edit-mode fallback that refills ratio and myTrans keep their current logic. I still need to check that defaultScale really is declared as a float. A test should pin localScale at an aspect wider than ratio, one narrower, and one exactly equal. It should use the comment's 0.75 case with the defaults, expecting X = 180 and Z = 240, and assert that ratio is fractional rather than truncated.